The helpers that every area's tests lean on sit on MainFixture, the fixture for the main-form tests. These are the Greek culture setup, calling private handlers, reading private fields, waiting on the message loop and making scratch folders. So AdminTests and the other test classes have to write MainFixture.CallPrivate, MainFixture.WaitFor and so on, even when nothing about the main form is involved. Those helpers should live in one shared place that all test classes can call directly, so the fixture holds only main-form concerns. The tests should keep behaving exactly as before.

Today MainFixture is a Friend NotInheritable Class. Next to its real job (LogIn, LoadTables, Opened, ChooseFile, ServerFolder, the settings helpers), it carries several general helpers as Shared members. GreekCulture sets an el-GR culture with the date and time patterns frmMain's Load uses. CallPrivate looks up an instance method by name and rethrows the inner exception of a TargetInvocationException. Field reads a field of the object's own type. WaitFor pumps the UI thread until a condition holds or time runs out. AdminTests, MainOutwardTests and probably other test classes reach all of these through the MainFixture prefix, and also call MainFixture.NewFolder for scratch folders.

These helpers have nothing to do with the main form, which is the cause of the awkwardness. They sit in MainFixture, so every other area's tests depend on the main-form fixture for basic plumbing. TestHost is already a Public Module that every test uses for Prepare, Sql, Messages and Answers. A VB module's members can be called without qualification, so moving the helpers there lets callers write CallPrivate(...), WaitFor(...), GreekCulture() and NewFolder(...) directly. I will also update TestHost's summary to say it is where the shared helpers live. I considered two alternatives: a common base class for test classes, or leaving thin forwarding members on MainFixture. A base class would force an inheritance chain onto xUnit classes for no gain. Forwarders would keep two names for the same thing. A plain move is simpler.

While moving them I want to tighten two helpers. CallPrivate currently hands Invoke a Nothing MethodInfo when the name is misspelled, which surfaces as a confusing NullReferenceException. It should throw MissingMethodException naming the type and the method, and it should also find Static members. Field should walk up the base types and return Nothing when no field matches, instead of failing on GetValue. That lets ChooseFile replace its hand-built reflection on FileDialog. It can read the "owner" field through Field and TryCast it. It can then hand the filename typing and Open/Save press to a small shared routine that works through fileNameComboBox and openSaveButton, and other areas can reuse that routine for their file dialogs.

There are edge cases to watch. Field returning Nothing for a missing "owner" keeps ChooseFile's existing branch, where the form is simply closed, so that path behaves as before. CallPrivate still returns the method's result and still rethrows the original exception through ExceptionDispatchInfo. Assertions on exception types in the tests should therefore hold. Unqualified calls can be shadowed if a test class declares its own member named Field, WaitFor or the like, so I need to check each test class for such clashes. NewFolder now has to be reachable unqualified as well. It probably ends up in TestHost next to the other helpers, and I should confirm that it is no longer expected on MainFixture.

Other files have to change along with this. MainFixture loses GreekCulture, CallPrivate, Field and WaitFor, and its ChooseFile uses the shared helpers. Every test file that used the MainFixture prefix for these helpers needs its calls unqualified, including AdminTests and MainOutwardTests, and probably others that I still need to go through. In AdminTests the calls that really belong to the fixture, such as LogIn, LoadTables, Opened, ChooseFile, OnDialog, SetSettings, RestoreSettings and ServerFolder, stay qualified.

For verification, the existing tests are the main guard. The backup and restore flow, auto-backup waiting through WaitFor, the logo link handlers, registering a new user and the database path dialog all go through CallPrivate, WaitFor, NewFolder and ChooseFile. They should behave as before. A focused check worth having is that CallPrivate on an unknown name raises MissingMethodException. Another is that an exception thrown inside a handler comes out as its own type, not wrapped.